In the PDF report code, two table-building methods keep their layout spacing in a local constant with the vague name `number`, so a reader cannot tell what it is for. Give it a name that says it drives table spacing. Rendered output must stay exactly the same.

In the method that builds the five-column package table, a local constant named `number` is set to 10. It feeds WidthPercentage (number * 8), SpacingBefore (number) and SpacingAfter (number * 3 / 2). The comment above it already explains that layout spacing derives from this one value. AuditoryInfo declares its own `number` = 10 and uses it only for SpacingBefore on a six-column table whose width is fixed at 100. The name says nothing about purpose. I'm renaming it to `spacing` in both methods.

I considered hoisting a single shared constant to class level. I'm not doing that. The two methods use the value differently, and keeping each local lets either one change later without touching the other. Both constants are local, so no other code references them. Every use inside each method has to be renamed together. Nothing about the values or the integer arithmetic changes, so the resulting tables and the generated PDFs should be identical. A layout test only needs to confirm the spacing and width properties are unchanged.